On the new device's link page, typing a code that no account has does not behave as a refusal. Today the code can end up creating a fresh cloud user, so the device lands on an empty account instead of its own. A wrong code should show the wrong-code message, leave the device signed in to its original account, and keep its unsaved progress going to that account.

SignInWithLinkCode hands the typed code to CloudUserRequest.CreateOrAuthenticate as an OTHER_ACCOUNT_USER login. That call creates the cloud user when none exists, so an unknown code does not fail as a wrong code. It can simply succeed on a new, empty user. Even when the sign-in does fail, OnSignedIn only calls OnLinkFinished(false). The account that was signed out to try the code stays signed out, so later saves have no proper owner.

I will split the sign-in into two variants sharing one body. The existing CreateOrAuthenticate keeps its create behaviour for startup. A new Authenticate only signs in accounts that already exist, and the link page will use it. I will also record the login type, user ID and token of the last sign-in the server accepts, and add SignInAgain, which replays them through CreateOrAuthenticate the same way the start's authentication stage does. These fields must be written only inside the logged-in callback, so a refused code never overwrites them. What happens when no sign-in has ever been accepted still needs a look. On failure the page calls SignInAgain and then OnLinkFinished(false), whatever code the retry returns.

The test should pin several things after entering an unknown code like ZZZZ9999. The DEVICE_LINK_WRONG_CODE message appears, and Cloud's authenticated user is ServerUser again. The in-memory hard currency (77 in this test) is untouched, and a cloud save lands under ServerUser with that value.